The serverless billing query can hold its time range, bucket size, last-N count and endpoint id, but there is no way to turn it into the request path with its query string. Callers need that path, relative to the control plane's root, to ask RunPod for serverless billing.

The query type already has what a path needs. BucketSizeWire maps the BucketSize enum to its wire word, with "day" as the fallback. A FormatRfc3339 helper is presumably there for timestamps. The static emit helper writes '?' before the first parameter and '&' before each later one, and tracks that through a QueryState passed by ref. What is missing is a method that chains these together, so I am adding ToRelativePath on top of emit. A second way of joining parameters would risk disagreeing with it on separators.

The path starts at "billing/serverless" with no leading slash, so it resolves against the base address. bucketSize is always sent. startTime, endTime and lastN go in only when they have values. serverlessId is skipped when it is blank or whitespace, not just when it is null. lastN is formatted with the invariant culture so the locale cannot change its digits. I still need to check whether emit escapes its values. A test should pin down the order of the parameters, the single '?', and the path for a query with only the bucket size.